The home handler utilities no longer compile against the current shared definitions. The column data type enumeration and the process state enumeration have renamed members, so the code that classifies a DataColumn's data type and the code that turns a process state into a status string both refer to members that no longer exist. A stale security import also needs clearing. The utilities should build again against today's definitions and keep the same behaviour. Each CLR column type should still land in the equivalent category, and a compensation-cancelled process should still report "compensation".

`ExtractColumnDataType` starts from a numeric default. If the column carries an ATTRIBDATATYPE extended property, that value wins and is parsed by name with Enum.Parse. Otherwise it switches on `column.DataType.Name`. Every member it names uses the old `DT`-prefixed spelling: `DTNumeric`, `DTBool`, `DTBinary`, `DTMemo`, `DTDateTime`, `DTMoney`, `DTString`. Further down, the state-to-string switch matches `EProcessState.Compensation` and returns "compensation". Those members are gone from the enumerations the file now resolves against, so the file fails to build. The same renaming is landing in the process and query handler utilities and in the query form, so this is one part of a wider move.

The fix is a rename, not a redesign. Each old member maps to its current counterpart. `DTNumeric` becomes `Numeric`, `DTBool` becomes `Boolean`, `DTBinary` becomes `Binary`, `DTDateTime` becomes `DateTime`, and `DTMoney` becomes `Money`. Char now maps to `Text` and String to `VarChar`, which are the closest current equivalents of the old memo and string categories. On the process side, `Compensation` becomes `CancelledByCompensation`, and the returned string stays "compensation" so callers see no difference. I could collapse the long run of numeric cases into a lookup table, but keeping the switch shape keeps the change limited to member names and easy to check case by case. I also drop the `PrireNor.Defs.Security` import, which the file no longer needs, and bring in `PrireNor.WFES.Query`, where I expect the renamed types are now referenced from. I still need to confirm which `EDataType` the file resolves once both `Prirenor.DA.Defs` and the new namespace are in scope, so the names do not become ambiguous.

The edge case that worries me is the ATTRIBDATATYPE path. Enum.Parse takes the text literally. If any metadata or producer still writes old names like "DTNumeric", that call now throws instead of parsing. I need to look at where that property is set before I trust the rename there. Column types the switch does not list still fall back to `Numeric`, as before.

The sibling utilities have to follow the same renames: the `TagsTypes` values, the custom column enum members, and their own data type switches. Each one needs a build check, because one stale member name anywhere keeps the project broken.

A test should feed DataColumns of each listed CLR type and assert the resulting category, especially Char to `Text`, String to `VarChar`, and both Decimal and Double to `Money`. It should also check that an unlisted type such as Guid falls back to `Numeric`. A separate case should set ATTRIBDATATYPE to a current member name and check that it overrides the CLR type. Finally, the state conversion should be pinned so that `CancelledByCompensation` still yields "compensation".